The agent's data code no longer builds against the current data access layer. The database type has a new name, and the stored-procedure helpers now take their parameters as an array. Callers need updating so the agent compiles and queries behave as before.

Right now this class builds its client with VxDbType.SQLServer. The user-info lookup hands ExecuteStoredProc a single loose VxDbParameter and relies on a params-style argument. Elsewhere in the agent the same type is spelled SQLSERVER, so the old names were already inconsistent. The library probably settled on one member, Sql, and dropped the variadic signatures. I could add an alias or a params overload in the library to avoid touching callers. That would keep two spellings and two call shapes alive, so I would rather move every caller to Sql and wrap the arguments in an explicit array.

Only the type name and how the arguments are passed change. The procedure name, the parameter name and its value stay as they are. Other callers across the agent (message sending, object-context lookup, the session loader clients) need the same treatment, and any remaining ones still need a look. A test should check that VX_sp_GetUserInfo still receives @iUserId with the given id and that the first result table comes back.